When a Yellowbill upload partly fails, the billing tool does not reliably mark the right invoices as failed. The service reports failed files by names of the form "<billerId>_<transactionId>.<TYPE>", but the tool looks for that whole name, type suffix included, inside each local path. When the suffix does not appear in the path the same way, a failed invoice is reported as uploaded. This affects both native invoice uploads and Gardemex XML/PDF pairs. Users need every failed transaction flagged with the network error, and only those. The invoice source kinds should also have one clear, consistent set of names.

In UploadNativeInvoices and in the Gardemex upload path, the code calls b2b.UploadInvoice, collects the returned names of failed files, and for each local path checks exceptionFiles.Exists(s => path.Contains(s)). A match sets a NetworkException with UserMessages.NetworkMsg on that path's ResultSet. The returned names carry a ".<TYPE>" suffix. In the Gardemex branch the paths have no extension, since ".xml" and ".pdf" are appended only when CreateInvoice is called. So the full returned name can never be a substring of the path, and failures there are probably never reported. The native branch has the same weakness whenever the returned type is not written exactly as it appears in the file name.

My fix is to compare only the part of the returned name before the type, using Path.GetFileNameWithoutExtension(s), and keep the substring check against the path. I prefer this to building the expected remote name from each path, because the tool does not construct the "<billerId>_<transactionId>" part at this point; it only receives it back. Stripping at the last dot also removes any directory part, which should not appear in these names anyway.

Separately, the InvoiceSourceWrapper members are named inconsistently: this file uses NATIVE and GARDEMEX_INVOICE, while the file reader switches on B2B and B2C. I am renaming them to NativeXml and GardemexXml and updating every use, including that switch and the enum definition, which still needs the matching change. A test against the stub B2B server and the relay should make one transaction fail in each mode. It should check that exactly that path's ResultSet carries the network exception and that the others succeed.